The grid screens in the campaign editor disagree on how they spell sort direction: some use one short form, others use an upper-case short form. This makes the shared sort-toggle and sort-icon code harder to read and copy between screens. I want one consistent, full-word spelling everywhere, in line with the grid's own sort flags. Sorting behaviour must not change.

In this screen the header-click handler starts with an ascending `SortDirection`. If `adGroupCacheList.GridSort[0]` is already on the clicked column, it flips the direction, so a second click gives descending and a click on another column starts ascending again. Later the first `GridSort` entry is mapped to `SortFlags.Ascending` or `SortFlags.Descending` for `flexGrid.ShowSortAt`, but only when `GridSort.Count > 0`. This file spells the values `Asc`/`Desc`. Some sibling screens use `ASC`/`DESC` with the same toggle-and-icon logic. I'm settling both on `Ascending`/`Descending`, matching the `SortFlags` names they are compared against. I could add alias members to the enum instead, but that keeps two spellings alive, which is the thing I want to end.

This is a rename only. Every toggle, default and icon mapping keeps its current meaning, so I have to change each use of the old names in every screen, including ones I don't touch here, or the build breaks. I also need to check whether any sort state is saved or parsed by member name, because a rename would quietly break it. A test should confirm three things. The first click sorts ascending. A repeat click on the same single sort column flips to descending and back. The icon matches the stored direction.